When applying new boost preferences fails and the rollback runs, boost always ends up disabled, even if it was active before the attempt. The rollback should put boost back to the state it had before the failed change, active or inactive.

Right now the rollback path in the failure handler always calls `activeGuard.DisableBoost` and then `ApplyBoostRules` with the previously applied `activeSettings`. That is correct only if boost was off before the attempt. If boost was on, a failed route change silently turns it off, so the user loses boost just because the new configuration didn't work. The cause is that the method never records whether boost was active before it starts changing things.

I'll capture `BoostActive` into a local at the top, next to `activeGuard` and `activeSettings`, so later state changes can't affect the value. In the rollback I'll branch on it. When boost was active, I re-enable it with `ConfigureBoost` using the old settings, reapply the rules, and restore the route through `SetCurrentBoostRoute`. When it was inactive, I keep the existing disable-and-apply sequence. The surrounding catch still swallows any rollback failures. A test should force the new route to fail with boost active and check that boost is still active with the old settings, then run the same case with boost inactive and check that it stays disabled.